The helper test class contains a ConfigNode round-trip test built on members with unclear names (bgl, bfi, beu, dqi). It ties the suite to an opaque, unstable surface. The helper tests should stop depending on it, so the suite covers only clear contracts.

The test does two things. It parses "{not json" and "null" and expects the dqi flag to be set. It then builds a node with bgl, puts in a "name" string containing escaped quotes, and adds an "ids" child (also made with bgl) holding beu(3). It writes the node with ToString, parses the text back, and checks four things: dqi is false, the name survives, the single child reads as 3f, and a missing key returns null. Every step goes through names whose meaning I can't state with confidence. bgl, for example, seems to make both the object and the list. So the test pins behaviour that is not a clear contract, and it is likely to break or mislead whenever that surface shifts.

I could rename or rewrite the test against clearer members. Nothing in this class offers one, so deleting the whole method is the cleaner move. The surrounding tests, such as UserInfoStoreWritesNoOpenedGamesKeyForAnEmptyList, stay as they are. I still need to check whether any other test covers ConfigNode parsing of bad input and escaped strings. If nothing does, that coverage is lost and should come back later through a readable entry point.